The schedule enums in the project model have moved to spelled-out member names: months by full name, days of the week plus holiday and design day by full name, and profile slots by number. The routine that builds the default 100 percent schedule still uses the old short names, so it no longer builds. Bring it in line with the new names. The default schedule must come out exactly as before: same profile names, every profile at 100 percent, and the same day-to-profile mapping for every month of the year.

The default schedule initializer sets the name "Default Schedule" and the BYPASS schedule type. It names all eight profiles "Profile One" through "Profile Eight" and fills each with a flat 100 percent day through Set100PctProfile. It then calls SetAssignments once per day type. Sunday gets the first profile, Monday through Friday the second, Saturday the third, and holiday and design day the fourth. SetAssignments loops a Months variable from the first month to the last with ++ and writes the profile into schedule.Assignments[month][day]. Every one of these references uses the old short members: ProfileEntry.One through Eight, SCH_Days.SUN through DSN, and Months.JAN and DEC.

The cause is the rename in the shared enums. ProfileEntry now exposes Profile_1 through Profile_8. SCH_Days exposes Sunday through Saturday, Holiday and Design_Day. ValteNo.Project.Schedules.Months exposes January through December. Other callers are moving the same way. The air-system schedule flag loops now run January to December. The weather code switches on June, July and August instead of the old M-prefixed names. Several calculation files add a using alias so that Months resolves to the Project.Schedules one, which suggests more than one Months type used to be in play. This file only has to follow the new names. SetAssignments already qualifies the bounds as Project.Schedules.Months, so it probably needs no alias.

I could keep the old names alive as obsolete aliases on the enums and leave this file alone. But the rest of the codebase is being moved onto the single set of names, and a second spelling per value would keep the ambiguity the aliases elsewhere are trying to remove. So I am doing a straight one-to-one substitution here. The display strings stay as they are ("Profile One" and so on), because they are user-visible names, not enum identifiers. The mapping stays as it is: one to Sunday, two to the weekdays, three to Saturday, four to holiday and design day.

The delicate part is the month loop. It relies on January through December being contiguous and ascending in the new Months enum, since it increments with ++ and stops at December inclusive. In the EnergyPlus translator, loops over SCH_Schedule.AllMonths now skip Months.DesHtg where they used to skip Months.None. That means the unified enum carries at least one non-calendar member. I still need to confirm where DesHtg sits numerically. If it falls between January and December, this loop would also write an assignment into that slot, which the old loop never did. The comment "Each call covers January through December" only stays true if the values are contiguous. The same concern applies to the air-system flag loops, which use the identical pattern.

The day mapping needs a check too. The translator reads Assignments[month][SCH_Days.Design], so I want to be sure Design_Day is the member it means, or that both names refer to the same value. Otherwise the design-day profile assigned here would not be the one read there. The indexers on Profiles and Assignments should accept the renamed members unchanged, since only the names differ.

A test should build the default schedule and check several things. The name and type must be unchanged. All eight profile names must match. Each profile must hold a 100 percent day. For each of January through December, each day type must map to the expected profile. It should also check that no non-calendar month entry is touched, or is left at whatever value the constructor gives it. That pins down the loop bounds against the new enum layout.